When a player times out, the client sends a DisconnectToTimeOut message to the in-game room and then also leaves through the lobby's SendOver. The timeout path should send only what the lobby's SendOver sends, with no separate in-game emit.

Right now SendDisconnectToTimeOut adds "command" and "sessId" to the shared obj, with sessId taken from UserGoodsInfo.ServerIndex. It then calls Instance.Emit under RoomStateName.InGame and finally SocketLobbyProtocol.SendOver. That means a timed-out player produces two outgoing messages. My guess is that the lobby's SendOver already covers the leave, so the in-game emit is redundant, or it goes out on a socket that is no longer in a useful state. The smallest fix is to drop the Emit and keep SendOver. I'm not adding a new path or touching SendOver itself.

The field assignments stay in place. I'll update the summary comment so it says that obj is filled here but never emitted. Because obj is shared, I still need to check whether something else clears it before its next use, or whether those fields could leak into a later message. A test should check two things: calling SendDisconnectToTimeOut sends nothing to the InGame room, and SendOver runs exactly once.